In the script that talks to the Android TransitionProvider plugin, the local variable holding the Java class handle is named differently from how the project's other Android bridge code probably names the same kind of handle. That makes the calls harder to read side by side. I want that local renamed the same way in every method that opens the provider: inserting a game, checking level 6, getting the game, saving a finished game, and finishing a game. Runtime behaviour, the plugin calls and their parameters must stay exactly as they are.

Every public method in TransitionSaveSystem follows the same pattern. It builds a string array called parametro that starts with Application.identifier. Then it opens a using block around a new AndroidJavaClass for "com.renvonix.transition.TransitionProvider", checks that the handle is not null, and calls the static "instance" to fill the transitionProvider field. It passes activityContext through "setContext" and finally makes one plugin call: InsertGame, Level6Finished, GetGame, SaveFinishedGame or FinishGame. The only thing I'm touching is the name of that using-block local, currently providerClass, which I'm changing to classPlayer.

This is a naming change, not a fix. The goal is for this script to read like the rest of the Android interop code, which probably uses that name for the class handle it gets before calling into Java. Because the local is declared inside each method's using statement, its scope ends at the closing brace. Every method can reuse the same name without conflict, and the rename stays local to each block.

The code itself suggests a larger option: pull the repeated open, instance and setContext sequence into one helper and have each method pass only the Java method name and the parametro array. I'm not doing that here. A helper would change how and when the AndroidJavaClass is created and disposed. It would also need generic return handling for the bool and string calls. Either of those could shift behaviour in code I can only really check on a device. A plain rename in all seven places keeps the bodies exactly the same apart from the identifier, so review is trivial.

The main risk is shadowing or missing an occurrence. I still need to check the class for a field or property already called classPlayer. C# would let a local quietly shadow it, and a later edit inside one of these blocks could then pick up the wrong one. Each method uses the old name in three places: the using declaration, the null check, and the CallStatic receiver. If I miss the last one, the build breaks rather than misbehaving, which is at least easy to spot. Some blocks are indented differently, and the SaveFinishedGame block writes if( without a space, so I'll search by identifier rather than by a text pattern to catch every instance. I'm leaving the Java class string, the "instance", "setContext" and plugin method names, and the contents of parametro untouched, and the same goes for the Debug.Log messages in the insert path.

Nothing else in the project should need to change. The local is private to each method and is not part of any signature, so callers of these methods are unaffected. The Java side only ever sees the class name string, which stays the same. Other scripts that might have copied this pattern may still use the old name, and that is probably worth a look separately.

There is no useful editor test, because AndroidJavaClass only resolves on an Android build. What matters is that the project compiles with no leftover reference to providerClass. After that, a device run should show insert, get, the level 6 check, saving a finished game and finishing a game returning the same values as before for the same Application.identifier. A smoke test that covers all of these calls in order would confirm that nothing beyond the name moved.